The invoice form's code is hard to read and review because many names say nothing or say the wrong thing. The VAT-removal blocks use names like ff1, ff, ddf and dfd. In the discount handlers, a variable named for euros holds a percentage and the reverse. A public method is still called TEST. There are also leftover totals that nothing uses. I want every name to describe what it holds, and the dead variables gone, so the VAT and discount logic can be checked against the rules. What the form calculates and displays must not change.

Each rate block in the line-removal code (6, 13, 24, 0, 9 and 17) does the same steps. It takes price times quantity less the line's discount percentage (PROTOS, DIPLOS, GINOMENO), reads the rate from txtTaxRate, works out the line VAT, reads the running VAT total from a box (txt6, txt13, txt24 or txt0), subtracts, and writes the result back with two decimals. Only the first three names say anything. The rate, the line VAT, the old total and the new total are called ff1, ff, ddf and dfd. I'm renaming them SYNTELESTIS, FPA, SYNOLO_FPA and NEO_SYNOLO_FPA to match the existing Greek-transliterated uppercase style, so each block reads like the comment above it.

I considered folding the six blocks into one helper that takes the target box. The code almost asks for it. I'm not doing it here because the goal is a rename with no change in behaviour, and merging blocks would make that harder to check. The 9% block writes into txt13 and the 17% block into txt24, as the existing comment says. I'm leaving that mapping exactly as it is; whether it is correct needs its own look, not a side effect of renaming.

The discount handlers have names that work against the reader. In the percentage handler, the value parsed from txtDiscount is called discounteuro although it is a percentage. It becomes discountper, and the formula (100 - discountper) / 100 * subtotals stays the same. In TxtDiscountEuro_TextChanged, the text of txtDiscountEuro is held in disper and the parsed amount in discountper, both suggesting percent. They become diseuro and discountamount. That handler rewrites its own text as "0.00", which fires it again. The existing comment says the second pass writes the same text and stops, and the renames leave that untouched.

Where the discount fields are cleared, total01 = t + u + a + s is computed and never read. total4 is only a copy of TotalFile before being written back to txtTotal. I'm dropping total01 and writing TotalFile directly. Summing decimals has no side effects, so removing it changes nothing. t, u, a and s may now be unused there, so I should check whether they can go too or will only trigger warnings.

TEST(string test) sets lblafmekdoti, the issuer's AFM. It becomes SetAfmEkdoti(string afm). It is public, so probably another form calls it. Every caller needs updating or the build breaks, and I still need to search the project for those calls. Nearby files get the same treatment: vivn becomes afm where it feeds the @afm parameter, a9 becomes kwdikos for lblkwdikos, priceload becomes input for the barcode text, and number9 becomes number13 since it reads txt13. None of these changes a query, a parameter name or the order of values added to the grid.

A test should show identical results before and after the renames. Removing a line at 24% with price 10.00, quantity 2 and no discount should lower txt24 by 4.80, as the comment says. A 9% line should lower txt13 and a 17% line txt24, as today. A 0% line should leave txt0 unchanged. A 10 discount percentage on a known subtotal should give 90% of it in txtTotal. Typing an amount into txtDiscountEuro should end with a two-decimal value and no endless loop.